Every XLSX report hard-codes the same dark grey header fill as a literal colour value. The header colour should come from the one shared header setting, so all reports stay consistent and a single edit restyles every header.

In this report, the block that styles row 1 sets a solid fill, a background built from Color.FromArgb(65, 71, 72), a white font and size 12. It runs before the body and the headers are written. The comment above it already says the fill matches RGB_COLOR_HEADER, but the code repeats the raw numbers. The same literal appears in many other report writers, including Conceptos, Retenciones, Pagos, BlackList and Consultas. That copying is the real problem: if someone changes the header colour in one place, the others drift apart without anyone noticing.

I will pass RGB_COLOR_HEADER to SetColor in each of these places. I will leave the fill pattern, the white font, the font size and the order relative to the body and headers as they are. I need to check where RGB_COLOR_HEADER is defined and that every writer can reach it. I also need to confirm it holds the same 65, 71, 72 value, because otherwise the rendered headers change. A test should open a generated workbook and assert that the row 1 fill equals RGB_COLOR_HEADER.